Some comments in the export service code are just bare issue numbers, such as "// #665" and "// #175". They tell a reader nothing about the code under them. These references to an outside tracker should go, so the export code reads on its own. Behaviour must not change.

In the export service, two comments give only a tracker number. One sits above the check that combines ExportToDocumentLocationDirectory, the missing ParentFolder, and IsExportPathExists. The other is in FinishOpenedDocuments, above the test for IsLinked plus an existing file before the document is reopened. Neither number explains why the condition exists. The conditions already say what they check, so the comments only add noise for anyone reading the code. I'm deleting them instead of turning them into prose, because the code already states the intent and I don't want to guess at reasons the tracker may hold.

This is one part of a wider cleanup that also fixes misspelled identifiers and removes redundant casts and temporaries in other files. No logic changes here. The conditions and the call to OpenAndActivateDocument stay exactly as they are, so there is no behaviour to pin down with a new test. The existing export tests should still pass and the build should stay clean.